The row count of a filtered data source is wrong, or the count query fails, whenever the resolved query brings in parameters of its own. One example is a customer-only restriction keyed on the user's email. The count must match the rows actually returned, so that paging and totals stay correct for customers.

Today the Count property builds its SQL from ResolveQuery(filter, false).Query. It then sends the data source's own paramNames and paramValues, not the parameters that came back with that resolved query. Once a subclass overrides ResolveQuery to add a condition with a new parameter, such as @_email_ for customers, the count SQL names that parameter but nobody supplies it. The fix is to resolve once, keep the result, and pass its Query, ParamNames and ParamValues together to ReadScalar.

I could also copy the extra parameters into the instance fields. That would leak per-user state and break when the user changes. Taking them from the resolved query keeps the count in step with whatever any override adds. The other paths that run ResolveQuery probably have the same mismatch and still need a look. A test should override ResolveQuery to add a parameter and check that Count gets that parameter and returns the filtered total.